The XML doc comment on GetKeInfoByDrop misspells the data source as "DataSource FilesSystem" and describes the limit as "currently" unsupported. Anyone reading the IntelliSense or generated docs is misled about the enum member name. The exception note should name DataSource.FileSystem correctly and state plainly that dropping from it is not supported.

GetKeInfoByDrop takes the dropped element strings and returns an IFatElementBase, writing the dropped KeId to localKeId. Its exception tag says a NotSupportedException is thrown for drops from "DataSource FilesSystem". That text neither matches the member spelling, which is probably DataSource.FileSystem, nor uses the dotted form a reader would search for. The "currently" hints at planned support I have no basis to promise. I only rewrite the exception tag to name DataSource.FileSystem and say it is not supported. I leave the summary, param and returns text alone even though the returns line has small grammar slips, to keep the edit focused.

This is documentation only, so behaviour stays the same and no test is needed beyond a build. I still need to confirm that the method body really throws NotSupportedException for that source. I should also check that the enum member is spelled FileSystem. If other doc comments repeat the old wording, I should fix them the same way.